The pause menu in the built test scene has a title but no way back into play: once paused, a player or a scripted macro run can't resume. Add a clickable Resume entry to the pause menu, and let macro scripts press it with a `resume` command. Also, the player's robot in that scene should keep playing its ambient animation. Without resume, scripted runs that pause can't continue.

The scene builder gives the pause menu only a "Paused" label. Nothing in it calls MacroManager's SetPauseMenuActive(false), so a pause has no exit. I'll add a label named "Resume" under the pause menu, give it a Button, and have its onClick call MacroManager.GetInstance().SetPauseMenuActive(false). Building that behaviour into the menu is better than giving the host a private shortcut, because a scripted click then runs the same path a real click would. For the player robot, I'll switch the single Set call to SetAll so that m_AlwaysDoAmbient is set alongside m_Seat.

On the host side, a `resume` command clicks a Button. Plain Buttons aren't unique, so Click gains an optional name filter that keeps only objects named "Resume". The macro help text needs a matching line. One edge case: a pause could leave Time.timeScale at zero after the scene is destroyed, so MacroManager should reset it to 1 on teardown. A test should run pause then resume, check that the menu hides and time flows, and check that `resume` does nothing when no pause menu is shown.